The settings basket on the memory manager page is unreliable. The one "add" action toggles, so tapping it again quietly drops the value. Values are matched by object identity, so the same parameter taken from another memory is added a second time. There is also no way yet to apply the basket's values to another memory, or to write the full per-memory workbook from the page. Users want the basket to hold one value per parameter, to remove values only on purpose, and to copy the basket into a chosen memory and save it.

Today AddBasketValue looks up an RcBasketValue whose RcValue is the same object reference. If it finds one, it removes it; otherwise it adds a new one. The page's remove button on a basket row also calls AddBasketValue, so removal only works because the value is already there. Matching by reference means the same setting from two memories counts as two different entries. Nothing marks the RcValue as being in the basket either, so the UI cannot show it.

I'll make the basket keyed by RcValue.Key: one entry per key. Adding becomes idempotent. A separate RemoveBasketValue looks up the entry by key and clears the flag on the entry's stored RcValue, which may not be the instance the caller passed in. Both methods keep IsBasketValue in step. The page's remove handler switches to RemoveBasketValue, and a new add handler calls AddBasketValue. I prefer this to keeping the toggle because an add that can silently delete is the bug. CopyBasketValuesAsync makes sure the target is initialized, writes each basket value into the target's value with the same key, skips keys the target doesn't have, and then saves. GenerateDocumentAsync runs DocumentGenerator.GenerateDocument off the UI thread, the same way the compare workbook is written.

Tests should check a few things. Adding the same key twice leaves one entry. Removing clears IsBasketValue. Copying the basket into another memory changes that memory's play level on disk after reconnecting. The document button produces a workbook that the app opens.